Key assignment modifiers are handled as raw numbers, so every place that checks a flag such as NUMERICKEY must cast to the Modifier enum first. The modifier should be carried as the Modifier flags type itself, making flag checks direct and harder to get wrong.

When building a button's AssignmentValue, the code asks _keyLib.GetKeyName for the key name using the scancode, whether the NUMERICKEY flag is set, and the current device layout. The flag check casts objMapping.KeyGroup.KeyAssignment.Modifier to Modifier before calling HasFlag. The cast is needed only because the property is not typed as the enum. If the wrong value were passed, or the cast were left out at another call site, the NUMERICKEY test would fail or behave oddly, and the key name would come out wrong.

I am changing the property on the key assignment model to the Modifier type, so at this call site I can call HasFlag directly and drop the cast. The model change itself, and any serialization or mapping code that fills the property from stored data, probably needs updating too. Other places that read or write Modifier still need a look for casts that no longer fit. A test should check that an assignment with NUMERICKEY set still gets the numeric-key name for the same scancode and layout, and that one without the flag gets the normal name.